The AbsQuant UI tests can save screen captures when the ABSQ_SCREENS environment variable names a folder. They do this by shelling out to an external "import" program. That is debugging scaffolding, not part of what the tests check. Remove it so the suite asserts behaviour only and depends on no outside tool.

Today the Ui helper class has a Screenshot(name) method. It reads ABSQ_SCREENS and returns if the value is empty. Otherwise it pumps Application.DoEvents twenty times with 10 ms sleeps, then starts "import -window root" to write name.png into that folder and waits for the process to exit. The tests call it twice, with "created" between their assertions and "views" after the last one. Nothing is asserted about the captures. When the variable is set, the tests depend on an external binary and on a visible root window, which probably only exists on some machines.

I could keep the method and just stop calling it. But then a dead helper with a process launch stays behind for someone to revive. So I delete both the method and the two calls. The DoEvents pumping inside Screenshot only runs when the variable is set, so removing it does not change timing in normal runs. The assertions around the old call sites stay exactly as they are. I still need to search the project for any other Ui.Screenshot callers and check that the System.Diagnostics and Path uses in this file have no other dependents. No new test is needed: the existing assertions should keep passing unchanged.